When several active objects share a name, such as the per-slot load and delete buttons in the load menu, the player-driving script can only reach the one that GameObject.Find returns. I need a way to click or inspect the N-th of them, so that for example the second save slot can be loaded or deleted on its own.

Right now Named just calls GameObject.Find and throws "no active object named …" when it gets nothing. With two save slots, every slot spawns a loadSlotButton(Clone) and a DeleteButton, and Find picks one of them with no guarantee which. So a scripted click can't pick the second slot. I'll accept a NAME[N] suffix, counted from 1. When the name matches that form, I walk Engine.Live<Transform>(), filter by exact name, and take the element at N-1 with ElementAtOrDefault. That way an index past the end falls through to the same "no active object" error. I'm assuming Live yields only live objects in creation order, and I should confirm that before I write the summary. A plain name keeps the Find path. Names that really end in a bracketed number get read as an index, which I'll accept.

The test should seed slots 0 and 1. It inspects loadSlotButton(Clone)[2] and expects cityName Town1, then clicks DeleteButton[2] and checks that only Town0 remains in the menu and that only directory "0" is left on disk.